The small-scale VAT screens in the SmallVAT area declare the name `BaseEntity` in inconsistent ways. Some files alias it to the client entity type, some alias it to the service proxy type, and one imports it statically. On top of that, the exemption-detail tab binds its panels to grid fields with long generated-looking names that no longer match how the report class exposes those grids. The report screen should wire the exemption item grid and the two exemption detail grids under their current names, and should compile cleanly without the conflicting alias.

Today this code-behind imports `Mibeto.KJPT.ClientEntity.BaseEntity` under the alias `BaseEntity`. When it builds the exemption tab, it calls `SetReportPanel` on `gM_SMALL_ZZSSBJMSMX` at positions 1, 2 and 3 with `rdgM_SMALL_ZZSSBTESTJMSBMXB_JSXM`, `rdgM_SMALL_ZZSSBJMSBMXB_MSXMMX1` and `rdgM_SMALL_ZZSSBJMSBMXB_MSXMMX2`. The names are inconsistent with each other, since one carries "TEST" and the others don't. The report class probably now exposes these grids as `ExemptionItemGrid`, `ExemptionDetailGrid1` and `ExemptionDetailGrid2`. If so, the old references will not resolve.

I'm removing the `BaseEntity` alias here, as I am in the sibling files. Across the folder, the alias points to two different types: the client entity in some places and `Client.Server.MibetoService.BaseEntity` in others. Keeping per-file aliases that disagree is fragile. One file instead switches to an ordinary `using Mibeto.KJPT.ClientEntity.BaseEntity;`, and another keeps a narrower `BaseEntityState` alias. I still need to check that nothing left in this file uses a bare `BaseEntity` that would now become ambiguous, given that both `ClientEntity` and the service namespace may be imported.

I'm keeping the panel indices and the existing comments as they are, and only swapping the grid references. The surrounding `SetReportPanel` calls for `gM_SMALL_ZZSSBFB` stay as they are. A test or manual check should open the report and confirm three things: the exemption tab shows the item grid in slot 1 and the two detail grids in slots 2 and 3, the `pageStatus == 1` branch still assigns its exemption settings, and the project builds without alias conflicts.